The routine that places rebar-count labels beside girder sections, and the block that draws the "too many shear reinforcement bars" warning with its frame, are hard to read and maintain. Their locals carry meaningless names such as num, num2 and xYZ2, and the arithmetic is full of redundant casts to double. A maintainer has to trace every line to see which value is the text height, the row gap or the side offset. The code should say what each value means, and the drawn output must stay exactly the same.

DrawRebarCountGirder works out where a rebar-count label goes and how wide it is. It starts from a 3 mm per-character width times Scale and a 1.5 mm default height times Scale. The height is replaced by the text type's TEXT_SIZE parameter when that parameter exists. A row gap is 10 mm, or 70 mm under OptionFlag2 or 50 mm under OptionFlag3. A side offset is zero, or 60 mm when OptionFlag3 is set and any slab, wariishi or sute-con depth is present. The vertical position is measured from YPosTop or YPosBottom using RK70, RY80 and the row gap times (step - 1). The horizontal position comes from GirConcWidth plus the side offset, on the left or right depending on RebarCountPosition. The existing comments already describe all of this, but the variables they refer to are named num through num6, so the comments and the code don't read together.

So I'm giving each value the name of its role. num becomes charWidth, num2 textWidth, num3 textHeight, num4 textY, num5 rowGap, num6 sideOffset. xYZ becomes textOrigin and xYZ2 becomes uVec. I'm also fixing the comment about the value passed to CreateText. It currently calls that value a text height, but it is computed from the string length times the per-character width. Whether CreateText treats that parameter as a width or as something else still needs a look at its signature, so that the name I choose doesn't mislead in the other direction.

In the warning block I apply the same treatment. xYZ2 is the anchor of the message, so it becomes textOrigin, and xYZ becomes uVec. The value passed to CreateText becomes textWidth. num and num2 become frameAbove and frameBelow, matching the comment that the frame runs one text height above the anchor and six below. frameBelow also feeds the half-width expression (frameBelow + 2.4). I'm leaving that expression exactly as it is rather than splitting out a separate half-width constant, because that would be a design change and this should stay a rename. The DetailCurveArray local named list becomes detailCurves, since it is not a List.

I'm dropping the (double) casts on Scale, on step - 1, and on s.Length. I'm not rewriting any of the expressions themselves. The reason the casts can go is that every operand they guarded already meets a double in the same expression: charWidth, textHeight, RY80 + rowGap, and TNT_EHeight2 * 12.0 * 1.4. C# promotes the int to double in each case, so no integer division or truncation can sneak in. The one spot I'm checking carefully is s.Length * charWidth / Scale. charWidth is a double, so the product is a double before the division. The parameter.AsDouble() * Scale expression is likewise already a double multiplication.

Everything else stays as it is: the control flow, the early return when no label text is produced, the alignment choices, the curve construction, and the line-style lookup that runs over the detail curves. No other file has to change, because every renamed variable is local to these two methods and no signature is touched.

A test should confirm the placed output is identical for representative inputs. It should cover top and bottom labels at step 1 and at a higher step, with OptionFlag2 set, OptionFlag3 set, and neither set, and on both the left and right positions. It should also check the documented width values: a count of 12 giving 2 × 3 mm, and the warning's width giving 0.336 for a height of 1 at Scale 50. Finally, the four frame lines should keep the same endpoints relative to the text anchor.